In the quick-deduct window, the "扣费成功" confirmation pops up with the same warning (exclamation) icon as the error messages. Cashiers can't tell at a glance whether the deduction went through. Success messages should show an information icon, and errors should keep the warning icon.

Right now `Msg` always calls `MetroMessageBox.Show` with `MessageBoxIcon.Exclamation`. So the exception text from the deduction path and the "扣费成功，余额:" confirmation look the same, apart from the wording. The cause is just that the helper hard-codes the icon. I'll give `Msg` an optional icon parameter that defaults to `Exclamation`. Then every existing warning call keeps working unchanged, and only the success call passes `MessageBoxIcon.Asterisk`. I prefer this to adding a second helper or calling `MetroMessageBox.Show` inline, because it keeps one place that sets the title "提示" and the OK button.

The checkout form in 日常业务 has the same `Msg` helper and the same problem on "结算成功，单号:". It needs the identical change so both flows look consistent. The balance calculation, the `Trade.Sms` call and `Close()` stay as they are. A check should confirm that error paths still show the exclamation icon and that only the success message shows the information icon.